The security grid has three problems. Switching to sequence-number sorting can crash when the restore combo has not been created yet. Stock-picking queries with spaces, ampersands or Chinese text come back wrong or empty because the query text goes into the URL as typed. Loading a large board's members in two pages always skips one security and caps the board one row short. The grid should not crash, should return the right results for any query text, and should list every member up to the paging limit.

The sort-setting branch runs when `_sort_field` equals `QuoteFields.zero` and the sort type is 序号排序. It sets `restore_combo.Content` before the existing null check that guards `Visibility`. The comment there assumes the combo always exists by then, but it can be reached before the control is created. I will put the content assignment under its own null check. Moving the whole block under the existing check would also work, but a small guard keeps `showcombo` and the visibility logic as they are.

The query fetch builds its URL with `string.Format` and inserts `IwencaiParse` raw. Any reserved character in the user's text, such as `&`, `=`, `#` or a space, can break the query parameter or split it. I will wrap the text in `Uri.EscapeDataString`. The widget that calls the other query host does the same raw concatenation, and its comment puts the encoding burden on callers, so it needs the same change and an updated comment. After that, callers must stop pre-encoding their text, or it will be encoded twice. Those call sites still need a look.

For the paging, the first `SortArgs` asks for 9999 rows starting at 0, which covers indices 0 through 9998. The second page starts at 10000, so index 9999 is never fetched. I will start it at 9999 and fix the comment. With two pages of 9999 rows the ceiling is 19998 members, and I will not raise it here. A test should pin three things: a board of exactly 10000 members returns all of them, a query containing `&` or CJK text arrives encoded, and the sequence-sort branch runs without error when `restore_combo` is null.